The ribbon and the patient request queue are supposed to work off the same schedule state: the queue's requests, the selected request and the selected patient. Today each resolve of the schedule model yields a fresh instance, so the two views drift apart. They need to share one model so a selection in one shows up in the other.

Right now the module's registration gives ISchedulePresentationModel → SchedulePresentationModel the default transient lifetime. The controller and the ribbon service are registered with ContainerControlledLifetimeManager, but the model is not. ScheduleView takes an ISchedulePresentationModel in its constructor and uses it as its DataContext. PatientQueueView is probably built the same way. So each view gets its own model: its own AdmittedPatients, its own SelectedAppointmentRequest and its own PatientList. The model also subscribes to the VAR request and patient lookup events in its constructor, so every extra instance adds another subscription.

The fix is to register the model with a container-controlled lifetime, which makes every resolve return one instance. I prefer that to passing a model between views by hand, because the model already resolves its View and PatientQueueView lazily from the container. Those views then get the single model, and the resolve does not loop back on itself. The model's code uses the newer Unity namespaces, so the usings move from Microsoft.Practices.Unity to Unity and Unity.Lifetime, and the comment should now name the model too. A test should resolve ISchedulePresentationModel twice and get the same reference. It should also check that both views' models are that same instance.